Some local variable names in the BrushNote control's code are unclear. The property-changed callbacks that size the canvas border call the control "tts", and the z-order loop names its counter "orin". Neither name says what the variable holds, so readers have to work it out each time. Rename them so the code reads plainly, without changing any behaviour.

In the two property-changed callbacks, the sender is cast to BrushNote and stored in a local called tts. When the new value is not null, it is used to set canvasBorder.Width in one callback and canvasBorder.Height in the other. The name tts has nothing to do with a brush note, and it is unclear where it came from. I'll call it brushNote so it matches the type. In the z-order method, the children of canvasControls are sorted by their current ZIndex. Every element except the selected one gets a value from a counter that starts at 0 and increments on each use. The comment above the loop already explains the renumbering, but the counter is named orin, which says nothing. I'll rename it nextZIndex, since it holds the next z value to hand out.

These are purely local renames, and no public member changes. Nothing outside these methods should need updating, though a quick search for any copied use of the same names is cheap. Behaviour must stay identical, including the null checks and the post-increment in the loop. Existing tests, if there are any, should still pass. A useful check is that after a bring-to-front the non-selected children still get compact z values starting at 0, in their previous order.